The reference to the Score component is held in a field called `sfk` across the projectile classes, the bomber and the trooper. The name says nothing about what the field holds and makes the scoring code hard to follow. Give it a clear, descriptive name everywhere it is used, with no change in behaviour.

Right now the protected field `sfk` in Projectile holds the Score found by FindObjectOfType. It is assigned in Projectile.Awake and in the overridden Awake of subclasses such as BomberPlane, Car, ProjectileAsteroid and ProjectileMini, and AddScore calls Kill(1) on it. BomberStat and Trooper each keep their own private `sfk` and call Kill(1) when something dies. The only problem is the opaque name. I'll rename the field to `score`, which matches its type and how it is used.

Because the field is protected, renaming it in Projectile breaks every subclass that assigns it. So BomberPlane's Awake and its doc comment must change together with Car, ProjectileAsteroid and ProjectileMini. The private fields in BomberStat and Trooper are independent, but I'll rename them too for consistency. I'll also update the doc comments that mention `sfk`. Nothing should change at runtime, so it's enough that the project compiles and that kills still add to the score.